The game server hands the client an empty signed config, so every value the game runs on comes from the bundled copy. An operator has no way to publish the game's defaults from the server or to change a value later, for example raising the minimum supported version so that old apps stop at the update popup. The server should serve the game's defaults, signed, as the operator publishes them, and the client should start on those values. The config checks should pin the values the published defaults give and not the bundled-only ones.

Today the config test walks the program's own start steps: the client config, the config service, and InitConfigServicesCommand, which hands each section to its service. Its summary says the server serves an empty signed config, so the bundled config supplies every value. Its assertions follow from that: six scene configs, one available chapter with no release timer for chapter 2, pub-sub switched off, and an empty cafe tip shop. Once the server serves the operator's published defaults, those figures come from the server's data and no longer match what the test expects.

I am not changing how the client merges or checks the config. That path already accepts a signed config from the server; only the content the server returns changes. So I rewrite the summary to say the server serves the game's defaults, signed, as its operator publishes them. I then move the assertions to the published values: seven scenes, two available chapters with no release timer for chapter 3, pub-sub on, and two tip shop items. I could instead keep the server empty and change the bundled file. That would not give the operator the ability this work is about: changing a value on the server and having running clients follow it.

Several values must not move, and the test should keep pinning them. The first scene "001-01" is still a hidden-object scene in chapter "001". The energy discount limit stays at 3, the HD target frame rate at 30, and the cafe drink reward stays one energy. The config version still reads "bundled-1"; I probably need to confirm that the published defaults carry that version. The published defaults still have no star boxes or seasons, so those services answer empty and the drop threshold stays at 15. I reword that comment so it says "published defaults" instead of "bundled config".

The real reason for the change needs its own test in the start-flow tests. The app is 1.4.0 in client_config, and the defaults ask for a minimum of 1.0.0. The test has the operator publish a supported_versions entry whose Android minimum and store version are 9.0.0, then boots without waiting for the island. It expects the "UpdatePopup" scene to load within the frame budget, and "Island" to still be unloaded after more frames. Boot currently always waits for the island, so it needs a way to return right after loading the start scene.